On several settings pages (time, police, reaction, arrest and felony), the label beside a setting is drawn on top of that setting's input control. It hides part of the control and can block clicks on it. Every setting control should be fully visible and clickable, and a test should stop this from coming back.

In WinForms, a control's position in its parent's Controls collection sets its z-order. The control at the lowest child index is in front. The designer code currently adds each label, such as label1 or label2, before the value control it describes, such as System_Police_Enabled. The label therefore gets the lower index. Wherever its bounds overlap the control, the label paints over it and takes the mouse input. I could shrink the labels or call BringToFront at runtime, but that moves layout logic out of the designer. Reordering the Controls.Add calls so each value control comes before its label keeps every position and size as it is and only changes stacking. The felony page's nested panel_Felony4 needs the same fix.

The test in ManagerTests should check this on every page after it activates the page through its menu item. It should find value controls by matching a control's Name to a Config_Main property. For each one, it should assert that no Label in the same parent has a lower child index and bounds that intersect the control. Labels that don't overlap, or that sit behind the control, stay allowed.